The media fill renderer for text no longer builds against the current text and media APIs. The scale behavior values it switches on have been renamed, and the text rendering call it uses to build the glyph mask has a new signature. Media-filled text needs to compile again and keep behaving the same: fit-to-frame, fill-and-crop and stretch should map as before, and the glyph mask should stay aligned with the media rectangle.

Right now the constructor maps Pro.ssAPI.ScaleBehavior.Shrink to Stretch.Uniform, Crop to UniformToFill and Stretch to Fill, and the comment says any other value distorts to fill. Those members are now called ScaleToFit, ScaleToFill and StretchToFill, so I rename the cases and the comment together. The enum also has ScaleAndBlur, which other preview code treats like fit. Here it lands in whatever the default branch does, and that still needs a look. The mask-drawing path calls arrangedText.RenderText with four nulls, the range, RenderMode.All, forceCustomBrushes true, clearBackground false and drawCursor false. That overload is replaced by one that takes a render-params object. I build a TextRenderParams from info.Range and pass it. I need to confirm that its defaults match the old arguments, especially forcing custom brushes and leaving the background uncleared. Otherwise the opacity mask would pick up backgrounds or lose glyph coverage.

The params type lives in Pro.Text.Fills, so I import that namespace. Once it is imported, Range is probably ambiguous with another Range in scope. An alias to Pro.Text.Range keeps the Range property and the info.Range usage resolving to the text range. The sibling fill renderers make the same RenderText and import changes. A test should pin down that each renamed scale behavior yields the right WPF Stretch value. It should also check that the mask renders only the requested range's glyphs within info.Bounds, with no cleared background.